The 筛选 dialog in 协同办公 misbehaves when two values are joined with 或者. The second value escapes the list's own conditions. In 考勤管理, a second employee shows up against registrations of every kind. In 采购查询, a second applicant's 领用 request appears. In 日程安排查询, one employee is matched against every plan. The 请假登记 and 用品库存 lists return a 500 instead.

The only existing test checks 日程安排查询 on 内容, and it bypasses each list's toolbar. I want tests that reach 筛选 from each list's own toolbar, the way a user does, and confirm that an "A 或者 B" filter shows only the matching rows of that list and that every list answers without error.

Today `FilterBy` opens CommonUtility/xuUtility/filter.htm directly from the browser. It fills in arbitrary (logic, field, operator, value) tuples and presses 确定. The one test built on it, `Daily_query_or_filter_lists_each_plan_once`, inserts two plans for admin, filters on 内容 = p1 或者 = p2, fetches dailyQuery_main.aspx?Event=Filter and counts occurrences. That path never goes through the top frame's btnFilter. The top frame is what decides which fields the dialog offers and which list it posts back to. So the test can pass even when the real flow from attend_top.aspx or work_top.aspx is broken, and it covers only one of the affected lists.

The fault users see is that the 或者 clause is appended after the list's own WHERE conditions without parentheses. The OR then escapes the list's kind or type condition. The second value matches every 考勤登记 type, every 事务申请 类别 and every plan. In some lists the resulting SQL fails outright, which is why leave and stock return a 500. The tests have to show both symptoms: rows of another kind must not appear, and the page must come back with status 200 and no alerts.

I'm replacing `FilterBy` with a helper that follows the user's path. It gets top?action=…, posts the top's form with `ToolbarFields` for Toolbar1/btnFilter, and opens the dialog relative to the page that post returns. It adds the first value, then the second with 或者, and presses 确定. It then asserts that submitting the top's form emits a script naming page?Event=Filter, and finally posts the main list's form to that address. Every case in these tests is one field compared with two values, so a (field, a, b) signature is clearer than the tuple array. It no longer chooses an operator, so it probably relies on the dialog's default being equality; I still need to check that. `Count` becomes unused and goes.

The attendance test seeds two employees. Each gets one 出差 (type 3), one 请假 (type 2) and one 外出 (type 1) registration, plus a 上下班登记. All dates are set in 2099 so they don't collide with other data. Each of errand, leave and out is filtered on 姓名 with n1 或者 n2. For each list, each user's reason text must appear only when the reason matches that list's kind. For the attend list I count td cells whose trimmed text equals each name and expect exactly one, which catches a name repeated against other rows.

The supply test seeds 事务申请 rows: two 采购 (类别 2) and one 领用 (类别 1) for the second applicant. In 采购查询, both 采购 rows must appear and the 领用 row must not. For the stock list I seed a category plus two stocked items with 采购子表 and 登记 rows. The category number is all digits because 用品类别's 增加 numbers the next category from the greatest existing one, and a non-numeric key could break that elsewhere. For 用品库存, the only checks are that both items appear and the page answers cleanly. For 日程安排查询, I filter on 员工姓名 over two employees' plans and also seed an unrelated admin plan, whose key must not appear in the result.

Each list is reached through `OpenEntry` on attend.aspx, work.aspx or dailyQuery.aspx, with a fresh login for the daily query. The helper works from the entry page, so relative URLs resolve against each module's own folder. No other file changes alongside this, so the tests depend on the existing helpers `OpenEntry`, `ToolbarFields`, `Returned` and `Key` behaving as they do for the other tests in this class.